The test ProfilesAreKeptInUserStorage writes profiles through one KXDataStorage instance and reads them back through a separate, freshly created one. So it does not clearly check a save-then-restore round trip on a single store. The test should restore from the same storage the profiles were saved to, so a failure points at Save/Restore itself.

Right now the test builds `profiles` on one `new KXDataStorage()`, adds the Duplex profile (with its Copies basic setting) and the Draft profile, and asserts that `Save()` returns STATUS_OK. It then builds `restored` on a second `new KXDataStorage()` and expects `Restore()` to bring back both names in order, plus Duplex's data bytes. That only passes if separate KXDataStorage instances share backing state, probably through `KXSystem.UserPropertyBag`. I haven't confirmed that, and the test shouldn't quietly depend on it. If a storage instance caches or buffers anything, the second one may not see what the first wrote.

I'll create one local `storage` and pass it to both CustomList constructors, keeping `Slots` and every assertion unchanged. The alternative would be keeping two instances and flushing explicitly between them. That tests sharing across instances, which is a separate question. Afterwards the test pins down that order, names and byte data survive a Save/Restore cycle on one storage.